The broadcaster code still uses unclear names such as k, obj, a, stF and ctrSt, and one constructor creates a MemoryStream only to set it to null a few lines later. Readers have to guess what these mean. The code should read clearly, with no change in behaviour.

In the player's constructor, ms is set to a new MemoryStream and then, after StartPlaying is cleared, set back to null. The first assignment does nothing useful, so I drop it, and ms ends up null exactly as it does now. In the playing thread, the local k holds how many bytes msBuffer has buffered so far. The wait loop runs while that count is below bufferTargetSize and the reader is alive. It returns early if ms no longer matches msBuffer, and it sleeps 1000 ms between checks. I rename k to nBuffered and leave the loop condition, the early return and the sleep as they are.

The same clean-up applies elsewhere. ctrSt becomes controlStation, stF becomes stationForm, and the locals obj, a, nImageStation and iDataBit get descriptive names. The static fields are public, so every reference to them has to be updated, including ControlStation.controlStation in the card layout and StationForm.stationForm.DeleteForms(). A test should check that buffering still waits for the target size or for the reader to end, and that the station cards lay out the same as before.